The play-mode tests repeat the same steps in several places. Each test toggles the win collider through Settings, Winning and Close on its own, and each reads a panel's UI text with a long Find/FindChild/GetComponent chain. The repeated steps also make a lose-on-Level-2 scenario hard to reuse. This duplication makes the tests harder to read and extend. Tests should express these steps once, through shared helpers on the test base class.

Right now the Play base class only has helpers such as OpenShop and the Home click. RoundTests spells out Settings, Winning, Close inline in two tests. LosingOnALaterLevelSendsTheMachineBackToLevelOne does it twice: it turns the win collider on, plays until the first Game.LevelReached event (polling in 0.5 s steps up to 30), waits 12 more, pauses, turns the collider off, resumes and lets the ball through. Text assertions in RoundTests and RuleTests each repeat Find(panel).transform.FindChild(name).GetComponent<Text>().text.

I'll add three protected static helpers to Play. ToggleWinning does the settings sequence. LoseOnLevelTwo runs that whole scenario, so further tests about losing on Level 2 can share it. TextIn(panel, name) reads a child's Text. Because these live on the base class, every test subclass gets them without new plumbing. Behaviour has to stay identical: same timeouts, same click order. A clean refactor means the existing tests pass unchanged against the same assertions. Note that TextIn assumes the child exists and carries a Text component, as the inline chains did.